When saving the user accesses report fails, the error is logged but the generated file name is still returned, so callers think a report file exists when it doesn't. A save failure should be treated like any other failure and yield no file name.

Right now the method builds the name as "UserAccessesReport_" plus year, month, UTC milliseconds and the OutputFormat extension, then calls Save(ret, OutputFormat) inside its own try. If Save throws, the inner catch logs through Log with translationID_RPT_Error and "Error saving report: " plus the message, then execution falls through and ret, which is already set, goes back to the caller. Any other failure reaches the outer catch and produces null. So a caller cannot tell that the file was never written, and it may try to open or offer a download that isn't there.

I'll keep the inner catch so the specific "Error saving report" log entry survives, and have it return null right after logging. I won't just rethrow into the outer catch, because that would log the failure a second time with a more generic message. The comment needs updating to match. Callers probably already handle null from the other failure path, but I should check that. A test should make Save throw and assert null is returned and the error is logged once.